Under Mono, this QValue control fails when it refreshes its status icons. While it clears the old messages from its children, the ErrorProvider adds its own icon windows to the same child collection. The refresh should clear the stale icons reliably on Mono, as it already does on .NET.

Today the method loops foreach over this.Controls. For every child other than the one from GetControlForStatusIcon, it calls SetError with an empty string on eprInformation and eprWarning. Under Mono, an ErrorProvider adds its icon windows to the parent's children as messages are set. That changes the collection during the enumeration, so the loop probably throws, or at least sees a list that shifts under it. The loop would also reach those icon windows and set errors on the provider's own windows.

I will take a snapshot of the children into an array with CopyTo and loop over that. I will also skip any child whose type's DeclaringType is ErrorProvider, which picks out the provider's nested icon-window classes without naming any Mono-internal type. The sibling control that loops through SetMessage on eprCritical and eprWarning has the same pattern and needs the same fix. A test should pin down that setting a status on a QValueTextBox, for example by typing a value the validator refuses, neither throws nor leaves a stale icon behind.